Loading a saved game needs to restore the island as it was, but the map builder only draws grass, water, castle, small houses and farms. Upgraded farms, second-tier houses, apartments, textile mills, clothing factories, mines and refineries stored in the map vanish when the island is rebuilt. Every saved tile should reappear as its proper building.

Right now islandBuilder walks the MapArray grid, instantiates a prefab for each cell whose code it recognises and steps transform.position by 2 along z, then by 2 along x per row. It only knows the base codes. Once GameVar can save and reload a map after upgrades, cells such as "f2", "r2", "ra1", "tm", "cf", "ma", "m2" and "or" come back with no tile at all. I could copy the existing if-block eight more times, but I would rather add a small Draw(key, prefab, i, j) helper and call it once per code. That keeps each mapping to one line and makes the next building cheap to add.

The new public prefab fields, Farm2, Houses2, Appartments1, TextileMill, ClothingFactory, Mine, Mine2 and Refinery, still need to be assigned on the builder in the scene, or Instantiate gets null. A test should load a save that holds an upgraded cell and check that every cell has exactly one tile, placed at y 0, whose name matches GameVar.MapArray.